In the hub, several afternoon and evening slots open the wrong game. Goat's afternoon opens goat gathering, Joseph's afternoon opens the hidden-objects game, and Peter's evening opens bush search, when these slots should open that time of day's jigsaw. Meanwhile every music box opens the same sound-board level. Each music box should open its own time of day's music-box game, so that goat gathering and bush search can still be reached.

Today `CharacterLevels` sends Goat's afternoon to 18, Joseph's afternoon to 9, and Peter's evening to 19, while `OnMusicBox.Levels` is 17 for all three times of day. The mix-up is in the data: the music-box games sit in the character slots, and the boxes all open one level. I'll change the table rather than add special cases in the tap handling. Joseph and Goat get 7 in the afternoon, which is the same level Heidi already uses. Peter's evening becomes 12, which matches the others. The music boxes become 17, 18 and 19, so 18 and 19 are now reached through the boxes. Heidi, Grandpa, Goat's morning and evening, and Peter's first two slots stay as they are. I'll also update the comment on the music boxes to say they open that time's game.

Some tests will break and need new routes. The test that entered as Joseph expecting Afternoon_Actions should reach that scene through the afternoon page of the swipe hub instead. The goat-gathering and bush-search tests should enter through MusicBox1 and MusicBox2 with GameNewChallenge set. The music-box test should expect GoatGathering from box 1 instead of SoundBoard. A new test should check that finishing the jigsaw from each afternoon or evening slot gives the star only to the character who opened it.